Several bag tests are unreliable or check the wrong thing. They treat the bag as ready as soon as its capacity label appears, even though the item grid may not be drawn yet. They assume the hero already wears a tattoo and has a gem in his armour, but the shipped login replies leave him bare. They read combat power before it has settled. The gem test sells the very gem it has just inlaid. The magic-source test opens the wrong fruit. The suite should pass consistently, and each test should exercise what its name says.

Most bag tests open the bag with `Open(play, Top + "BagBtn", Bag + "BagCapacity")`. That returns once the capacity label appears. The next step then looks up a slot by name through `Slot(play, "GoodName", ...)` or switches tabs, and the grid may not be filled yet. One test already waits on `GoodName label="铁剑"`, which is a better sign that the grid has been drawn. I'll put that wait into one small helper, `OpenBag`, and use it everywhere the bag is opened, including inside `PropInfo`. The test that used to wait on `BagCapacity label="5/40"` will open through the helper and then assert the capacity as an extra check, so that coverage stays.

The hero-related tests need state the login replies don't give. The tattoo and gem tests expect a worn tattoo, an exp pool of 120, loose tattoos (two 朱雀-type ones for the `x2` count), and a gem already set in the equipped armour `e2`. The shipped replies probably leave the hero with none of that. I'll add `10_9` and `44_1` replies in `InGame`, next to the existing `5_203` equipment reply, so every test starts from the same dressed hero. A comment will say why those replies are there. The tattoo count label may also come in after the pool label, so that assert goes through `play.Until` and not a single `Shows`.

The gem test inlays 青玉 and then tries to sell 青玉 from the gem bag, still expecting `2/144`. Once the gem is inlaid, it is probably no longer in the bag, so the sale targets something that has gone. I'll reverse the order. The test first sells 翠石 from the bag and checks `1/144` and copper `5080`, then opens the gem panel and inlays 青玉. The name becomes `TheBagSellsAGemAndTheGemPanelInlaysAnother`, so it describes what now happens. I need to check that 翠石 is in the gem bag before the sale and that its sale price gives 5080.

In the fruit test, it clicks the inherit panel's close button before opening the upgrade. I expect the inherit view to go away on its own after `传承成功`. If so, that extra click either hits nothing or closes the wrong layer. I'll remove it and go straight from the inherit result to `Fruit + "UpgradeBtnClickEvent"`. It is worth confirming the upgrade button can be reached at that point.

Both soul-change tests read `PowerText` right after login, and power can still change while the login replies are being applied. The first test then asserts power rises after the change, so a baseline taken too early could make it pass or fail for the wrong reason. I'll take the baseline after the soul panel has opened. By then login work is done, and any rise comes from the change itself.

The magic-source test clicks `FruitBtn1Click` and expects `生命+10` with exp `30/200`. The life fruit is probably the third button, not the first. I'll click `FruitBtn3Click` and also assert `FruitType label="生命果实"`, so a wrong button is caught directly and doesn't show up as a confusing property mismatch. Taken together, the tests should pin down a drawn grid before any slot lookup, the dressed-hero state coming from the replies, selling before inlaying, and a power baseline taken after login.